The mining test checks only the first mine search. Nothing checks what a second search does. A second search should charge the next price in the search-cost table and replace the mine already found rather than add another. Without a check, the pricing or replacement could break unnoticed.

Today the test runs one search and then asserts that `searchedMineralCount` is 1, that `AllMineral[1]` is of type `Search`, and that `RightArrow1` is active. After that it moves on to browsing with `TurnRight`. A repeat search is never tried. That is where escalating cost and replacement logic would most likely regress.

I'll call `page.Search()` a second time right after the first-search assertions and wait with `StandIn.Frames` until three things hold: `searchedMineralCount` is 2, `miningMap` is active, and `FindClicked` is cleared. The wait is needed because the search probably finishes over several frames. Then I'll assert that `localMoney` is 700, which should match the starting money minus the first two `Dict_Search_Cost` prices; that still needs checking against the fixture setup. I'll also assert that `AllMineral.Count` stays at 2, which pins down that the found mine is replaced instead of appended. Placing this before the browse step keeps the later `TurnRight` assertions valid with a single found mine.